Across the game scripts, objects are cloned from typed prefab fields and then cast again with `as` to the type they already have, for bullets, missiles, enemy soldiers, the selection flag and similar. A few numeric arguments also carry float casts they do not need. These casts add noise and trigger redundant-cast warnings in the IDE, which hides warnings that matter. I want them gone from the soldier, home, cannon, wall and controller scripts, with the code compiling as before and nothing changing in how the game plays.

In `SoldierEnemy`, every clone goes through `Instantiate` and is then cast with `as`. `MarkSelected` clones `spriteFlag` and casts it to `tk2dSprite`. The flee logic clones `this` and casts it to `SoldierEnemy`. The firing code casts the twin-gun bullets, the plain bullet and the missile to `Bullet` or `BulletMissile`. Each argument already has a concrete component type: `spriteFlag`, `this`, `bulletPrefab`, `bulletMissilePrefab`. So the call probably binds to Unity's generic `Instantiate<T>` overload, which returns that type. The `as` then does nothing, and that is why the IDE flags it.

The `as` cast is a little misleading too. It suggests the result could be the wrong type and silently become null, but nothing here checks for null afterwards. Dropping the cast lets the declared type come straight from the prefab field. If someone later retypes a prefab field, the mismatch becomes a compile error at the assignment instead of a null reference at the next line. I considered switching to an explicit `(Bullet)` cast or to `var`. The first keeps the same noise. The second hides the type, which the surrounding code relies on when it reads the lines. Leaving the declared types and removing the cast is the smallest edit.

One thing I must confirm is that the generic overloads exist in the Unity version this project uses, in particular the form that takes a position and a rotation. The three-argument forms in `SoldierController` and `HomeController` depend on this. If they exist, a clean build shows it. If they do not, the edit fails to compile, so it cannot silently change behaviour. The `tk2dSprite` clone uses the single-argument form, which needs the same check.

The same cleanup applies elsewhere. `SoldierHome`, `Cannon`, `HomeController` and `SoldierController` have the same pattern for bullets, cannon balls, fires, walls, soldiers, skeletons, trucks, ability drops, shurikens, fists, nuclear bombs and planes. In `HomeController`, the `(float)` casts on `Random.Range(int, int)` passed to `Invoke` can go, since the `int` result converts implicitly to the `float` parameter. That leaves the 5–19 and 10–19 integer ranges unchanged; the `Random.Range(int, int)` upper bound is exclusive. In `Wall`, one of the two float casts in the hp percentage can go, because a float numerator already makes the division floating-point. I keep the cast on `hp` so the division is not done in integers. Other scripts probably follow the same pattern and need a look.

No runtime behaviour should change, so the real check is that the project compiles without the redundant-cast warnings. After that, a short play session should confirm the main spawns still work. Single and twin bullets and missiles should fire. The selection flag should pulse. A fleeing soldier should clone and walk off. The wall should still fade in line with its hp.